The service needs a pinned-down way to handle Windows power broadcasts such as suspend and resume. An unrecognised power status should not be silently ignored. It should be logged and raised as an out-of-range error so unexpected system notifications are visible and easy to diagnose.

The test fixture wraps WeltaZo in a small Service subclass. Today that subclass only exposes OnStart through Start, so power handling cannot be driven from a test. I want the wrapper to also forward to the protected OnPowerEvent, the same way it forwards OnStart. Reaching it that way is simpler than raising real system broadcasts. The service's OnPowerEvent should end in a branch that logs and throws ArgumentOutOfRangeException for any PowerBroadcastStatus it does not handle. I still need to confirm that branch is present before the test can pass.

The WeltaZo constructor also has to call InitializeComponent before the logger is set up. Designer-set service properties, probably including power-event handling, would otherwise never be applied. The new test feeds a cast value of 99, which should fall outside the enum's known members, and asserts exactly ArgumentOutOfRangeException. It deliberately does not assert what an unknown status returns, only that it fails loudly.